The note explaining why the dbeS sync queue (DbeSAbgleichQueue) has no steps sits between the class's doc summary and its declaration. There it is easy to overlook, and it is placed differently from similar notes elsewhere in the project, which open their file. The empty RunStepAsync also gives no hint why it does nothing. Readers should find the explanation at once.

Today the explanation is a two-line comment wedged between the XML summary and the class declaration. It says that no file holds a step of the dbeS sync or says what it exchanges with the shop, so the queue has no steps and a run ends at once. RunStepAsync just returns Task.CompletedTask with no comment. A reader who jumps straight to that method sees only an empty body. I want the note on the very first line of the file, matching the connector shops' reset-Wawi check, which opens its file the same way. Because the note will no longer sit next to the class, it needs a short lead naming what it covers: the complete sync of a dbeS shop.

I don't want to fold the note into the XML summary, because that text is public documentation of the class and should stay as it is. Copying the whole explanation into RunStepAsync would just repeat it, so I'll add a one-line pointer there back to the first line. Nothing about behaviour changes. The summary text stays the same, and building the project is the only check needed.